The cursor-handling code in `CSakaba` uses local variables with meaningless names such as `JDMJAzsy1`, `TaK9r2`, `UBJK4v` and `Bbq4kwT`. They give no hint of what they hold, and the nearby comments cannot be read against them. Please give every such local in these blocks a readable name that says what it is: the cursor position, the party ID, or the adventurer's index. Behaviour must not change. This matters because these blocks are being annotated and reviewed, and the current names make every read slower and more error-prone.

Every block in question does one of a small number of things. Most read `transform.position` from a cursor object (`Cursor580`, `Cursor210`, `Cursor170`, `Cursor090`, `Cursor590`) into a `Vector3` local. They then either write back a new vector with the same x and y and a different z (100 or -110), or they step the y value up row by row while the cursor's row is empty. One block parses a party ID from `HnListStr`, passes it to `CDBSort.CDB05PtDelete`, and compares it with `CDB.CDB50ETC.SW[3]`. Another takes the index of `UDB.Matagi.ItemShort[0]` in `CDB.CDB01PC.ID` and uses it to read `SzkSW`. None of these locals has a name that says any of this.

I'll follow the existing `w` prefix for working variables that the file already uses (`wNameIdx`, `wRnk1st`, `wkNameArea`). Cursor positions become `wCurPos`, the parsed party ID becomes `wPtID`, and the `CDB01PC` index becomes `wPcIx`. Each block has its own cursor local, and all of them do the same job. One shared name makes the pattern easy to see and is better than a separate name per cursor object. The comment above the `IndexOf` call names the variable, saying it is -1 when the ID is not in `CDB01PC`, so that comment has to change along with it. I'll leave its content alone, because the rename does not touch that behaviour.

Reusing one name only works in C# if no two declarations sit in scopes where one encloses the other. Declarations in sibling blocks are fine. Two cases need care. Around line 1270 and 1284 there are two cursor reads in separate `if` bodies, one for the empty-name check and one for the duplicate-name check. Both can be `wCurPos` as long as nothing in the enclosing block already declares that name. The `Cursor590` block is different. It declares its position at the block's top level to walk the y value up past empty `GuiPt*M` rows, then re-reads the position inside the nested `if (delResult >= 1)`. A nested local called `wCurPos` there would shadow the outer one, and the compiler rejects that. So the inner one becomes `wCurPos2`. It has to stay a fresh read rather than reuse the outer variable, because the position was just written back and the code deliberately reads it again. I still need to check that none of the enclosing methods declares `wCurPos`, `wPtID` or `wPcIx` at a wider scope, since that would cause the same conflict.

I'm deliberately not folding the repeated "read position, write back with a new z" into a helper, and not rewriting the chained y-step checks as a loop. Either would be tidier, but the request is for readability with no change in behaviour. A structural change would mean re-checking the order of the chained comparisons, where each step depends on the one before. A pure rename cannot alter any of that.

The edge cases stay exactly as they are. The float equality tests on `y` and `z` (such as -168, -88, -110) are unchanged. So is the unguarded `SzkSW[wPcIx]` read that the comment warns about, and so is every `short.Parse` over `HnListStr` at `HnListPos` plus an offset from 0 to 5. Nothing outside these locals is touched, and no other file refers to method-local names, so no other file needs edits.

There is little here to test at runtime. The main check is that the class still compiles, which catches any shadowing mistake. After that, a quick manual pass is worthwhile: disband a party and confirm the current party ID resets, insert from the bottom rows and confirm the cursor moves up past empty rows, and enter an empty or duplicate party name and confirm the cursor moves back to z 100. That confirms the renamed blocks behave as before.